Tests that start the whole program each deal with the catheter-style dialog in their own way. The main-window helper just presses OK and never picks a style, so those tests run on whatever the dialog happens to default to. The start test finds the 液态 radio button by its text, and there is no way at all to start on the solid catheter. I want one shared way to start the program with a chosen catheter style, liquid unless asked otherwise. The main-window helper should always run on liquid. That way every test starting the program sees the same, known style.

Today InMainWindow invokes the entry point through WhileDialogs. When frmHardSelected appears, it calls btnOK.PerformClick right inside the dialog callback and never touches the radio buttons, so the style the program records depends on the dialog's default. Everything else goes to the job logic: it waits for frmMain with BlueToothTimer enabled, then posts the job and a Close. Separately, the start test duplicates the entry-point call and selects 液态 by text, clicking the first Button it finds. So the style choice is implicit in one place, copy-pasted in another, and solid cannot be chosen anywhere.

I'll split it in two. One function starts the program and owns frmHardSelected. It sets rdoSolid and rdoLiquid from a bSolid flag, which defaults to False, meaning liquid, and hands every other form to the caller's answer. InMainWindow becomes a caller of it, keeping its bStarted and job logic unchanged. I would rather not add a style parameter to InMainWindow and make the start test use that. The start test doesn't want a job on the main window; it reads dgPatient itself. A lower-level starter fits both callers.

The callback can probably see the same dialog more than once while it is open. So I mark it with Tag the first time and only then set the radios and click. Later visits just return True. The click is posted with BeginInvoke rather than run in the callback, so the dialog presumably finishes showing before OK closes it. Returning True for frmHardSelected every time keeps it out of the recorded dictionary. In InMainWindow the inner answer stays optional, so its lambda still guards against Nothing.

The start test should switch to the new starter and drop its bChosen bookkeeping. ReportFlowTests opens frmMain directly, so it does its own frmHardSelected handling the same way: Tag, rdoLiquid, and a BeginInvoke on btnOK. The start test must still pin down three things: m_CatheterStyle is 液态, the patient names come out in the expected order, and the only recorded dialog is title:信息提示. That last check confirms the style dialog is answered and not recorded. A test starting with bSolid True would be worth adding later.